Switching the template version in the add-in's dialog has no visible effect. The workflow template list keeps showing the templates from the first load, and a re-render can set the chosen version back to the default. Picking a version should reload the templates for that version and keep the choice. Separately, a failure while adding Microsoft references should show the user a message, not surface as an unhandled error.

RenderControls fills listWorkflowTemplates only while it has no items, and the comment there says later calls keep what is already loaded. Version_Checked sets TemplateVersion and calls RenderControls again, so the list is never empty at that point and the old templates stay. There is a second problem in the loop that builds the version radio buttons. Whenever a button comes out checked, TemplateVersion is assigned version.Name. On a re-render that can probably overwrite the version the user just picked. I clear the template list in Version_Checked, before RenderControls runs, so the existing empty-list guard reloads it. That keeps the guard working for the first render and for any other callers. I prefer this to removing the guard, because the other lists would then be filled twice. I change the comment to match. In the radio loop, I assign TemplateVersion only when it is null or empty, so the initial default still applies and an explicit choice survives.

AddMsRefs_Click currently lets any exception from GetMsProjectReferences or AddReferences escape the click handler. I catch it and show ex.Message in a MessageBox. The other reference buttons probably deserve a look for the same issue. Tests should pin down three things: a version change replaces the template items, the selected version is not reset by the re-render, and the first render still picks a default.